The admin data-export form is out of step with the shared business layer. After an orders export or a patients export, the activity log records the medication-order or patient management screens, not the export actions. Its patient filter and cart-group lookup also use names that do not match the current enums. Exports should log under their own export screens, read active patients correctly, and use the medication carts.

Today the export handler calls UserActivityLogger.LogActivity with ScreenNames.MedicationOrderManagement after ExportOrderData returns, and with ScreenNames.PatientManagement after ExportPatientData. So the audit trail says the user visited a management screen when they actually ran an export. I will log ScreenNames.ADM_EXPORT_ORDERS and ScreenNames.ADM_EXPORT_PATIENTS. The placement stays the same: the entry is written only after the export returns, so a thrown export still writes nothing. GetPatients uses PatientList.Filter.ActiveOnly, which I am changing to PatientList.Filter.Active to match the current enum member name. Another form being aligned in the same pass uses PatientList.Filter.All, so All stays as the fallback branch.

The cart lookup needs the most care. It currently asks DataCache.GetCartList for Facility.CartGroup.All. I am switching it to Objects.Business.Facility.CartGroup.Med. I qualify the name fully because, in this namespace, a bare "Facility" probably does not resolve to the business class. This is a behaviour change as well as a rename: only medication carts are fetched once before the per-resident loop. Residents whose cart is not a med cart will probably no longer get a cart value, and I still need to check how the loop handles a missing match. A test should pin down three things: the screen name logged for each export option, that a failing export logs nothing, and which carts appear in the order export.